Open items on an account such as the monitoring (contra) account can never be deleted today. The account deletion check reports them as configured in a proceeding, but proceedings never configure open items. Users need to delete unused open items, so the check should allow it.

The account deletion confirmer decides whether an account counts as configured. It does this by account type. A main type counts as configured if any available proceeding assigns it as AccountContra or AccountContraDifference. An internal type counts as configured if a proceeding assigns it as AccountDegreeInternal. Every other type falls through to the final else, which returns true. The comment there says such accounts are always treated as configured. An open item is neither a main nor an internal type, so it always lands in that branch and is always refused. No proceeding setting ever refers to an open item, so the fall-through answer should be false. I change that return and rewrite the comment to say that open items are never configured.

The test creates an asset for "2518" and takes the AccountContra of its acquisition configuration. It creates an open item on that account through IPluginServiceCreateOpenItem. Then it asks every IPluginDeletionConfirmer that handles IAccount, and checks that none of them refuses the deletion, so the joined messages must be empty.